On the order receive category menu, the Ticket category shows the generic under-construction banner, just like the categories that are not ready yet. Ticket should show its own ticket banner so players can tell that category apart and see it as an available category.

In the switch that picks each category's texture, Extra, Aragami, Event and default all fall through to `banner_under_construction.textureCategory`. The Ticket case has its own branch, but it assigns that same under-construction texture, so the separate case changes nothing. The fix is to point that branch at `banner_ticket.textureCategory`. I'm keeping the dedicated case rather than folding Ticket into the fallback group, because it is the one category that needs a different texture. I'll also update the comment so it says every category except Ticket falls back to the under-construction banner.

The risk is that `Sprite.Create` reads `texture.width`, and the nearby comment notes that this throws if the banner isn't loaded. Until now only the under-construction banner had to be present. After this change, `banner_ticket` also has to be loaded by `LoadBanner` before `SetDataList` runs. I still need to check that `LoadBanner` actually loads the ticket banner. That comment should become general ("that banner"). A test should check that the Ticket category gets the ticket texture and that the other categories still get the under-construction one.